The track progression marker goes out of step with itself. If another handler sets Value while the setter is pumping messages, the outer call's older value wins, and the bar no longer matches Value. Resizing the control also leaves the bar's width unchanged. The filled bar should always match Value as a share of the current width.

The Value setter computes the bar width as Value percent of Width plus thumbWidth, assigns it to _progressLabel.Width, and calls Application.DoEvents so the bar repaints at once. Only after that does it store _value. If a queued handler sets Value during DoEvents, the outer call then overwrites _value with its own older number. Value then reports 30 while the bar was last drawn for 80. I want to keep DoEvents, since the immediate repaint is the reason it is there. So I store _value before resizing the label and pumping messages. That way any set that runs during the pump is the last write to both _value and the width. The comment there needs to say the same.

The second problem is in thumbWidth. It caches 0.5% of Width on first use and never recomputes it. OnResize only copies the control's Height to the label, so after a resize the fill keeps its old pixel width. In OnResize I reset _thumbWidth to -1 and recompute the label width from _value and the new Width. I also update the cache comment. The tests should cover two things. The first is a BeginInvoke'd set of 80 that runs during an outer set of 30: Value must stay 80 and the fill width must match 80. The second is a resize to 400×60 at Value 50, which should give a 202-pixel-wide, 60-pixel-high fill.